An Ack datagram is supposed to carry the same activity UUID as the call it answers. Today, taking a parsed call's Activity and setting it on an RpcAckLayer does not reliably round-trip: the UUID's numeric fields and text come out in the wrong byte order. I want an Ack built from a call's Activity to reproduce that activity exactly, both as the UUID value and as bytes on the wire, so the Ack can be matched to its call.

RpcObjectUuid rebuilds Data1, Data2 and Data3 by copying each block out of its octets and passing it to BitConverter. Right now it reverses those blocks only when the endianity is not Big. On a little-endian host that is backwards: little-endian blocks are already in host order, and big-endian ones are the blocks that need turning around. The text constructor reverses big-endian blocks, so the two paths disagree. ToString writes the numbers back with BitConverter.GetBytes in host order. Equals compares that text, so the mismatch also affects equality. I will flip the condition to reverse only big-endian blocks, so BitConverter gives the numbers the text shows. I will also reverse the bytes in ToString to keep the text consistent with that, and drop "host-order" from the Equals comment.

The current test builds the Ack's Activity from ArUuid directly, so the parse-then-reuse path never runs. I will rename it and build a Request/Connect call first. I will pass call.Activity into the Ack, then check that rpc.Activity.Uuid equals ArUuid. I will also check that the call and the Ack match byte for byte from offset 40 up to 56, which I take to be the activity field. The earlier assertions stay, including FragmentLen being 0 and PnioConnect being null.